The new stage game (the 9×9 match field, its cells, the stage data files and the PVP feed) needs a shared vocabulary that the project lacks today: piece colours, special item kinds, cell panel kinds and mission goal kinds. The game flow also needs a "not started" step, a "ready" step, a neutral touch state and a toggled fever touch, and the character purchase needs a base product to add the character index to. Colours must travel over PVP as 1 to 6, and item kinds must match the numbers the ad-bonus table uses. Without this, the match game cannot be built or its stages saved and loaded.

The shared constants file already holds the game's enums. StepType ends at Fail, TouchState has CashItemUse, JellyMonDrop and FeverBoom, and ProductKind lists character_1 to character_3 as 302 to 304. MatchManager starts with m_StepType = StepType.None and m_TouchState = TouchState.Default, and Board, Stage and the PVP code refer to ColorType, ItemType, PanelType and MissionKind. None of those exist, so I am adding them here rather than nesting them in MatchManager, because the stage data, the cells and the network code all share them.

To keep existing numbers stable, I append the new StepType and TouchState members at the end instead of putting None or Default first, so nothing already stored or compared by value moves. Character_Red goes at the end of ProductKind with an explicit 301, one below character_1, so that adding a character index gives the right product. ColorType keeps None at 0, so RED to ORANGE are exactly 1 to 6 for PVP. Rnd follows at 7 and marks a cell whose colour is chosen at start. ItemType gets explicit values 0 to 8 because the 14_adbonus table names items by number. I document both constraints so nobody reorders them.

MissionKind's first six entries follow the colour order but start at 0, so they are one below the matching ColorType. Any code mapping a colour to its goal probably needs that offset, and I should check it. PanelType's order may matter if it is stored by number, so it should stay fixed once stages exist. The stage file round-trip test should pin down that panels, items including None and Rnd colours, mission kinds and conveyor data read back exactly as saved. A small check that ColorType.RED is 1 and ORANGE is 6 would also guard the PVP wire format.